Calling GetParameters on a PartChoice3 part choice currently always throws, so any code that wants a part choice's parameters crashes rather than getting a result. It should return a usable parameter list, and return that same list on every call for a given part choice.

Right now PartChoice3.GetParameters does nothing but throw NotImplementedException, and its doc comment even says so. The class already holds its other collections in fields, such as supportingDocuments and manufacturerAliases, and hands them out from getters. So parameters should be stored on the instance the same way and returned as IPartParameterList. I'll add a private PartParameterList field. Since the constructor takes many arguments and none of them are parameters, I'll create the list lazily inside GetParameters with the null-coalescing operator around an assignment. Instances that never ask for parameters then skip the allocation, and callers never see null.

PartParameterList is a concrete type that implements IPartParameterList and probably needs to exist or be filled out elsewhere; that still needs a look. I'll also drop the outdated "always throws" comment. A test should check that GetParameters no longer throws, returns a non-null list, and returns the same instance on repeated calls, so anything added through one reference can be seen through the next.